The friend-list setup for blocked members still loads the cell prefab as a plain Object and casts it back to GameObject and UIListItem. Across the UI code these casts are redundant. I want them gone so the code reads clearly and relies on the compiler's types.

SetList loads "Friend/pref/prefUIFriendListCell" with Resources.Load and an `as GameObject`, then stores the result in an Object variable. It then casts it back with `as UnityEngine.GameObject` when passing it to m_list.CreateItem, and applies `as UIListItem` to the return value. Assigning straight to a UIListItem without the `as` compiles elsewhere in this cleanup, so CreateItem probably already returns UIListItem. The preCell cast is needed only because the variable is declared too loosely. Declaring preCell as GameObject removes that cast. If the prefab fails to load, preCell is still null either way, so the behaviour does not change.

The same redundant cast pattern shows up in other files: the photo list, profile rows, the GetComponent<MoreMgr>() calls in the close handlers, and a (float) cast on a multiply that is already float. They should be cleaned up together. Nothing functional changes. A check only needs to confirm that the blocked list still builds its cells and that OnUnblock is wired to each one.